When a new database is created, the setup assistant's marketing-company dropdown should already list the marketing companies that ship with the database, with an empty entry first. The companies are GARVIVO and VOG, and they should be linked to their association. Right now the test for the assistant has to insert its own row, "100 / OG Etschtal", before the dropdown has anything to pick. A fresh install should instead let the user pick GARVIVO, store code 100 on the farm, and have the downloads and sends find the association through their join on the marketing company code.

Right now the assistant test seeds dwlVermarktungsbetriebe by hand with Code '100' and OG 'OG Etschtal'. It then selects index 1 in cboOg and expects Betriebe to end up with "100 OG Etschtal". That means a fresh database probably carries no marketing companies at all, or the ones it has are not what the assistant offers. Either way, a real first-run user would find the dropdown empty and could not finish the assistant in a useful way. The new-database seeding appears to live in LVW.fill, so that is where the rows need to come from. I still need to check there what it currently inserts into dwlVermarktungsbetriebe and whether it fills a Verband column.

I want the test to rely on the shipped data rather than on its own insert. So I drop the manual INSERT and assert the exact list the combo shows: an empty entry, then "GARVIVO", then "VOG". I pick by text through Pick instead of SelectedIndex = 1. A positional pick would silently keep passing if the order or the contents changed, and picking by name states the intent. Asserting the full item list also guards the leading blank entry and the ordering.

After finishing, Betriebe should read "Obsthof Gruber 67-175 100 GARVIVO sepp geheim -1 -1". That pins two things: GARVIVO's code is 100, and the OG column is filled with the displayed name. Startassistent should still record "sepp geheim 100". I also want to cover the association the downloads and sends depend on. They join Betriebe.Vermarktungsbetrieb to dwlVermarktungsbetriebe.Code, so I select Verband through that same inner join and expect "GARVIVO". If the seeded row lacked a Verband, or its code did not match what the assistant stores, that join would come back empty.

Outside this test, LVW.fill (or wherever new databases are populated) has to insert both companies with their codes and Verband values. The cboOg population has to keep its blank first entry. I still need to check whether existing databases also need these rows, for example through an update step. I should also confirm what code VOG gets so it doesn't collide with GARVIVO's 100.